The UI service classes for login states, roles, role permissions, users, user definitions and parameters store API call results in locals like `res` and `dataResult` that nothing ever reads. This raises unused-variable warnings and suggests the responses matter when they don't. The write methods should just await the call, with no change in behaviour.

In the login-state service, `Add` and `Delete` await `_inApiClient.LoginstatePostAsync` and `LoginstateDeleteAsync`, assign the result to `res`, and then return `new TResult()` without ever touching `res`. The role, role-permission, user, user-definition, global/business parameter and parameter-definition services follow the same pattern with `res` or `dataResult`. The variable carries no meaning and only draws compiler or analyzer warnings. A reader could also assume the response gets checked somewhere.

I considered discarding with `_ =` or actually inspecting the response. Inspecting it would change behaviour and is out of scope. A bare `await` reads more cleanly than a discard, still propagates exceptions, and keeps the awaited ordering, so that is what I'll use across every affected service. The remaining files with this pattern probably need the same sweep. Behaviour is unchanged, so existing service tests should still pass. At most, a test could confirm that each method still calls the client once and returns an empty `TResult`.